When overdue charges are applied to a past-due invoice and that invoice is later re-opened, the reversal of its posting does not fully cover the interest. The interest is its own A/R transaction with a matching offset entry, and re-opening should undo all of the invoice's posting, interest included. Otherwise A/R and the offset accounts keep amounts for an invoice that is no longer closed. After a re-open, the invoice's TRANS total and OFFSET amounts should each net to zero. The interest recorded on the invoice should stay intact so that closing it again works.

The test OverdueChargesAddInterestToAPastDueInvoice starts an invoice for BAKER, closes it with a due date 31 days in the past, and applies overdue charges. Once the form is done, it checks the interest amount, the label text, the outstanding total, the sum of TRANS rows for the invoice, the interest OFFSET line, the customer balance and the single INTEREST row. It never re-opens the invoice, so nothing tests what happens to the interest posting on a re-open. I expect the reversal logic walks the invoice's original posting and leaves the separate interest transaction and its offset in place. I still need to look at the re-open code before I change it.

I want to extend this test rather than write a new one, because it already produces exactly the state I need: a closed invoice with interest applied. The catch is that the TRANS sum and BAKER's balance are currently read after the form callback returns. Once I re-open inside the callback, those values would reflect the reversal. So I capture nTrans and nBal right after applying the charges, while the invoice is still closed. Then I answer the confirmation prompt with Ui.AnswerBox("Yes") and click mnuInvStatusReOpenClosedInvoice. The existing assertions then compare against the captured values instead of querying again. The interest OFFSET amount and the INTEREST row count are still read afterwards, and they should survive a re-open because the invoice still carries its interest.

The new checks are that SUM(TOTAL) in TRANS and SUM(AMOUNT) in OFFSET for the invoice are both zero. I am asserting net sums rather than row counts. That allows the reversal to be done either by posting contra entries or by deleting rows, and it tests only the accounting outcome. The OFFSET sum covers all line types for the invoice, not just INTEREST, so a partial reversal that misses either the labour offset or the interest offset will fail.

The test also still expects the invoice's INTEREST and OUTSTAND fields to keep their values after the re-open. That ties the fix to reversing the postings only, without clearing the invoice's own interest data. The production change to re-open probably needs to find the interest transaction and offset by invoice and reverse them too.